The main serial-test form for the URPE6104/7104 relay is hard to maintain because its controls and handlers carry designer default names. textBox11, timer1, comboBox4, toolStripButton1/2/4, textBox1/27/29/31 and richTextBox4 say nothing about their purpose. Readers have to trace each one back to the designer to learn that one is the status box, one drives the blinking, and one selects the model. The controls should have descriptive Portuguese names that match the existing style, such as button_aceito_6104. The form must behave exactly as it does today.

In this file, textBox11 is the status line. The disconnect path sets it to "Aguardando comando" while the port is open. The timer1_Tick handler toggles its BackColor between SystemColors.InactiveCaptionText and SystemColors.Window when piscar is set or the text equals one of four exact messages. comboBox4 holds the model choice. Its SelectedIndexChanged handler compares the text with "URPEx104-1A" and "URPEx104-5A", then sets seleciona_1A_5A to 0 or 5 and fills tipo_versao. None of this is visible from the names, and other identifiers in the project, such as timer_watch_dog and label_modelo, already use descriptive names.

I am renaming rather than wrapping the controls in properties or adding comments. Consistent naming is what the rest of the form already does. A rename changes no logic, so the risk is only in missing a reference. I choose textBox_estado for the status box, timer_piscar for the blink timer and comboBox_modelo for the model selector. The toolbar buttons become toolStripButton_abrir_arquivo, toolStripButton_gravar_arquivo and toolStripButton_le_configuracao, after what their click handlers call. The terms-page text boxes are named after their content: textBox_titulo_termo, richTextBox_termo, textBox_produto, textBox_copyright and textBox_rele.

The event handlers have to be renamed along with the controls, for example textBox_estado_TextChanged, timer_piscar_Tick and comboBox_modelo_SelectedIndexChanged. The designer's event wiring must point at the new method names, or the build fails. The designer field declarations and any resource or layout references also need updating. Other partial-class files use textBox11 and comboBox4 in cancela_pedidos-related code, falha_na_porta, the identifier check and factory-default loading. Every one of those has to switch over, and I still need to search the whole project for leftovers, including Tick subscriptions and toolTip1 assignments.

The string literals must stay byte-for-byte identical. The blink condition depends on exact text, including the two trailing spaces in "Identificador não corresponde ao URPE6104/7104  ". The selector compares with "URPEx104-1A", while the register-read path writes "URPEX104-1A" with a capital X. That means the mismatch makes the handler leave seleciona_1A_5A alone, and that behaviour is not mine to alter in a rename. I keep the texts as they are.

Verification is mainly that it compiles and that behaviour is unchanged. On a port failure, the status box should blink with the failure message. Accepting the terms should reset it to "Aguardando comando" with the Window colour. Picking each model should set seleciona_1A_5A to 0 or 5 and update tipo_versao byte 3 to 0x4D or 0x0D. The toolbar buttons should still open, save and read the configuration.